When the log viewer picks up newly appended text from the log file, a multi-byte UTF-8 character that was still being written at the moment of a read can come out garbled at that boundary. Non-ASCII log text, such as accented or CJK characters, should always display correctly, however the reads happen to fall.

Today, when the file has grown past _lastLogLength, the code seeks to that byte offset and wraps the stream in a fresh StreamReader for UTF-8, then reads to the end. Because each read gets a new reader, any trailing bytes that form only the start of a multi-byte character are decoded on their own. On the next read, the rest of that character's bytes arrive at the start with no context. Both halves decode wrongly. The existing comment already calls out this risk.

The fix needs decoder state that lasts across reads. I keep one UTF-8 Decoder as a field next to _lastLogLength. Each time, I read the exact new byte range with ReadExactlyAsync and push it through that decoder with GetCharCount and GetChars. The decoder holds any incomplete trailing sequence and joins it with the next chunk. _lastLogLength still comes from fs.Position after reading the bytes.

If the log is ever truncated or reset, the decoder should probably be reset too. That reset path still needs checking. A test should write a file that ends partway through a multi-byte character, read it, append the rest, read again, and confirm the two outputs join into the correct text.